Some of the chart annotation code casts values that are already doubles, or that the compiler widens to double anyway. Examples are `(double)(lFreq / 1000000.0)` in the frequency label formatting and `(double)iYPos + (double)10.0` in the bar label positioning. The casts add noise, make it look as if a conversion were needed, and trip analyzer warnings about redundant casts. I want these expressions simplified. The formatted frequency strings and the annotation positions must come out exactly as they do now.

In the two places that build a frequency label, `lFreq` is a long and the code divides it by the literal 1000000.0. That division already gives a double, so wrapping it in `(double)` does nothing. The string then goes through the "{0:#.##########} MHz" format, and removing the cast leaves the value and the formatted text the same. An example is 100000000 giving "100 MHz". In the bar annotation, `iYPos` and `iXPos` are added to the double literals 10.0 and 1.0. C# promotes the integer to double automatically, so both the explicit casts on the variables and the `(double)` on the literals are redundant.

The one risk to watch is a cast that changes evaluation order or arithmetic type. Neither site is like that. The cast in the label code sits outside a division that is already floating point, so it is not guarding against integer division. Writing `lFreq / 1000000.0` keeps the `.0` literal, and that literal is what prevents integer division. I need to keep it, and I must not shorten the literal to 1000000. For the bar positions, `iYPos + 10.0` is double addition exactly as before. With integer inputs, converting before or after the addition gives the same result.

No callers or other files are affected, because the types that reach the annotation arrays and string.Format do not change. A test that is worth having checks the outputs. A frequency under 1 MHz should still show ".5 MHz", a whole number should show no trailing decimals, and bar 3 with value 40 should still put its label at X 4, Y 50.